The MSO application-info code is hard to read and review because many locals and parameters carry placeholder names. Examples are `docInfo1`/`docInfo2` for what are really a document and its template, `poss1`, `workbook1` and `e1`. One encoder variable is called `usAscii` although it encodes UTF-8, and a comment exists only to warn about that. Null values are wrapped in pointless casts. The related MSO document, template and event-listener classes use bare magic numbers and redundant casts. I want names that state what each value is, with behaviour left exactly as it is.

Most names in this class describe nothing. The two `GetLocalCopyPath` overloads take `docInfo1` and `docInfo2`, yet the body and the doc comment treat the first as the document being opened and the second as its template. The second argument is checked for a title, its binary is written when it has one, and the long comment about the missing braces talks about "docInfo2 has a title". Because the names carry no meaning, every reader has to rebuild that mapping. Calling them `docInfo` and `templInfo` matches the numbered rules in the doc comment, which already say "docInfo.title". It also fits the surrounding code, where the caller passes `templInfo`.

Other names have the same problem. `poss1` holds the parts of a position string split on '!', so `posParts` is accurate. `workbook1` is the only workbook in its method. The CSV writer stores `Encoding.GetEncoding("utf-8")` in a variable called `usAscii`, and a comment explains that the name is wrong. It is simpler to name the variable `utf8` and keep only the useful half of that comment, the part saying `TextFieldParser` in `DoMailMerge` reads the file. `(string)null` and `(Document)null` add noise. An explicit `string` declaration, or a plain `null` assigned to an already-typed variable, says the same thing.

I considered deeper restructuring instead of only renaming. One option is to give the outer `if` in `GetLocalCopyPath` braces, since the code relies on a dangling-else reading. I am leaving the control flow alone. This pass changes names only, so it can be checked line by line with no doubt about what runs. The existing comments that describe the branch pairing stay; they just use the new parameter names.

Renaming `e1` to `e` in the catch blocks of the built-in document property getters and setters, and in the element-removal loop, needs care. Several of these blocks already have an earlier `catch (... e)` clause. That is legal because each catch variable is scoped to its own clause. It would still fail to compile if a local named `e` existed in an enclosing scope of the method, so I need to check each method. The same check applies to the new `workbook` and `utf8` locals. Parameter renames have another risk. Any caller, including subclasses, that passes `docInfo1:` or `docInfo2:` by name would stop compiling. I need to search the project for named-argument calls to `GetLocalCopyPath`.

The same cleanup extends to related classes. The MSO document and template info constructors set `DocumentType = 4`, which should use the existing `DOCTYPE_MSO_WORD` constant that this file already compares against. The event listener passes `2` to `SetOfficeType`, which becomes the corresponding `OfficeType` value. Several `(string)`/`(Object)` casts on values that already have the right static type go away, and a few locals get clearer names: `typeProperty`, `nButton`, `titleAfter`. Before replacing them, I need to confirm that `DOCTYPE_MSO_WORD` really equals 4 and that `OfficeType.MSOFFICE` casts to 2. If either differs, the change would alter behaviour.

Since nothing should behave differently, a clean build is the main check. Beyond that, a test should pin down `GetLocalCopyPath` in each of its cases: a document with a binary, a document without a binary and with or without a template title, and a template that has a binary. It should check that the returned path, the file name, the extension and the bytes written are unchanged, and that a PDF still returns null. A test of the CSV writer should confirm the output bytes are identical UTF-8 for values containing quotes and non-ASCII characters. For a position like "B3!#,##0.00", a test should confirm the cell address and the number format are still separated correctly.